When y-axis labels are placed inside the plot area, they currently ignore ticks that point inwards. Labels end up sitting on top of those ticks. Ticks that cross the axis also reach inwards, and inside labels ignore them too.

Separately, the horizontal y-label nudge setting does not move the labels where they are positioned in this routine.

The wanted outcome:
- Inside labels clear any tick that reaches into the plot.
- Outside labels keep clearing ticks that reach outwards.
- The horizontal nudge shifts the labels in both placements.

This keeps labels readable and lets users adjust them.

Right now one value, `tickOut`, covers every case. It is zero when `ch_ytickstyle` has bit 4 (ticks inward) or bit 8 (hidden), or when `ch_ystyle` has 0x08000 or 0x0400000. Otherwise it is the largest of `TickLengths`.

The inside branch tries to add `tickOut` only when bit 4 is set. But `tickOut` is always zero in exactly that case, so inside labels never clear inward ticks. Crossing ticks (bit 1) reach both ways, yet the inside branch ignores them entirely.

The cause is that "how long the ticks are" and "which direction they reach" are packed into one number. I will split them:
- `tickLength` is the maximum tick length. It is zero only when the ticks are hidden or the axis shows no marks.
- `tickOut` is `tickLength` unless bit 4 is set, in which case it is zero.
- `tickIn` is `tickLength` when bit 4 or bit 1 is set.

The edge computations for `ch_ylabelwidthleft` and `ch_ylabelwidthright` keep using `tickOut`, so they behave exactly as before. The inside branch switches to `gap + tickIn`, and the outside branch stays at `gap + tickOut`.

I could instead special-case the condition inside the placement branch. That would still leave the crossing case tangled up, and the edge code needs the outward reach on its own anyway. Two named values read more clearly.

I will also add `ch_ylabelnudge[0]` to `x` in both branches, so the horizontal nudge actually moves the labels. I still need to check whether the nudge is applied anywhere later for the y labels. If it is, the labels would be shifted twice. I should also check whether the nudge should widen the computed label extents; this change leaves those alone.

Some edge cases need care:
- With bit 4 and bit 1 both set, the outward reach is zero and the inward reach is the full length. That seems right for inward-pointing ticks.
- With the ticks hidden or the marks turned off, both reaches are zero.
- With inside labels and plain outward ticks, `tickIn` is zero, so the offset is just the gap, the same as today.

Tests should pin down:
- Inside labels are offset by gap plus tick length for inward ticks and for crossing ticks.
- Outside labels are unchanged for outward ticks.
- Outside labels get no tick offset when ticks point inward.
- A nonzero horizontal nudge shifts `x` by exactly that amount on both sides.